Two wizard tests both choose a device by hand, and each spells out the steps on its own. The BlueTC test does it fully. It waits for the automatic scan to be pending and checks that the Next button reads "Select Device" before clicking. The Levelmeter 2000 test skips both of those steps. It clicks right after starting the search, so it can race the scan and it never checks the button label. Both tests should follow the same checked path into manual selection, so the Levelmeter test is reliable and any later change to that flow is made in one place.

Right now the BlueTC test calls Search and then waits for DeviceSelection_Automatic_Pending_ScanForUpgradeDevice_Pending. It asserts that button_Next reads "Select Device", clicks it, waits for DeviceSelection_Manual_Pending, and sets the SelectedItem of DeviceCName_ComboBox. The Levelmeter2000 test calls Search and clicks button_Next straight away. It only waits afterwards, for the manual state. If the click lands before the wizard reaches the scan-pending state, the button may mean something else, or the click may be ignored. That makes the test timing-dependent, and it also means the test never confirms the button label on that path.

I am moving the whole sequence into one private static helper next to Blocks. It takes the wizard and the device name to pick, and both tests call it. The other option is to add the missing wait and assert to the Levelmeter test by hand. That fixes today's race but keeps two copies of the same steps, which can drift apart again. Each test keeps the work that follows selection in its own body. BlueTC goes on to check the picture box, the progress text and the loader firmware. Levelmeter clicks Next and waits for the upgrade states. So the helper stops at the combo-box assignment and does not click anything after it.

One thing to watch is that Levelmeter now asserts the "Select Device" label. If that device's scan reaches a different label or state first, the test will fail at the assertion rather than further on, which is the clearer failure. The combo-box item strings stay exactly "BlueTC" and "LEVELMETER 2000". I should also look for other tests in the file that repeat this manual-selection sequence and could use the helper. The tests should pin down that both devices pass through the scan-pending state and show the "Select Device" label before the manual state.